Calling HighlightUserProfile on TopNavHud more than once leaves a second Canvas and GraphicRaycaster stacked on the user profile object, and the remove path only strips one of each. Repeated highlighting should leave exactly one of each, so un-highlighting fully restores the profile UI.

Right now HighlightUserProfile deactivates _userProfileParent, unconditionally adds a Canvas and a GraphicRaycaster, then reactivates it. The existing comment already admits the flaw: a second call adds a second Canvas, while RemoveHighlightFromUserProfile only removes one of each. Leftover components would keep the profile drawn or raycast-targeted after the highlight is supposed to be gone. I'll make the method idempotent by removing any GraphicRaycaster and then any Canvas already on the object before adding fresh ones. The raycaster goes first because it depends on the Canvas. I use DestroyImmediate rather than Destroy, since a deferred destroy would leave the old Canvas in place when AddComponent runs in the same frame. Guarding the remove path instead would not prevent the stacking.

The same pattern exists in TopProfileHeader and BottomNavHud, so they get the same cleanup. A test should call the highlight twice, then assert exactly one Canvas and one GraphicRaycaster exist, and that a single remove leaves none.